The billboard effect that turns a sprite toward the camera exists as two identical copies: one runs in Update, the other in LateUpdate. A fix or tweak to the facing math has to be made twice and can drift between them. The behavior should live in one shared place, and both timings must keep working exactly as today.

Right now EffectBillboard.Update and EffectBillboardLateUpdate.LateUpdate each hold the same body. Each uses customCamera if it is set and Camera.main otherwise, and returns early when there is no camera. It takes the vector from the object to the camera and, unless that vector is zero, sets the rotation with Quaternion.LookRotation, using the camera's up vector. I want this logic in one place. I'll pull it into a public static method on EffectBillboard that takes the target Transform and the optional camera. Update calls it with its own transform, and the LateUpdate component calls the same method. A shared base class would also work, but it would tie the two MonoBehaviours together through inheritance just to share a few lines. A static helper also lets other code billboard any transform.

The edge cases stay as they are: a null camera with no Camera.main returns early, and a zero delta leaves the rotation untouched. Inside the helper, every reference to transform has to become target, or it would quietly rotate the wrong object. A test should check that both components still face the camera, and that the null-camera and zero-delta cases behave as before.